The FnacDarty manager's shared state has names that say nothing about what they guard. There are `_firstLock`, `_secondLock`, `_thirdLock`, `_fourthLock` and `_fifthLock`, plus `_firstTimestamps`. A maintainer reading the offer, order-import, price/stock or shipment code cannot tell which operations exclude each other. They also cannot tell what the timestamp dictionary records. Some locals are misleading too, such as a tuple flag called `toCreate` and a variable named `skipped` that holds any existing offer. I want these names to describe their purpose, with no change in behaviour, so that concurrency between jobs can be reasoned about safely.

The manual offer operations in this file all take one static SemaphoreSlim, `_firstLock`. That covers the forced resend of an account's offers and the two selection-based actions that cap at `MaxRowsPerAdminRequest`. They wait up to `ManualRunWait`, report `IsBusy` if the lock is not acquired, and release it in `finally`. The same semaphore guards the catalogue pass and the scheduled offer sync elsewhere, so it is in effect the offer lock. I am renaming it `_offerLock` everywhere it appears in this file. The other numbered semaphores get names that match what they guard: `_batchResultsLock`, `_orderImportLock`, `_priceStockLock` and `_shipmentLock`. `_firstTimestamps` records when the catalogue pass last ran per account, so it becomes `_lastCataloguePassTimes`.

I am renaming rather than merging or restructuring the locks on purpose. The point is readability, and every acquire and release must keep pointing at the same semaphore it used before. A slip that moved one call site onto a different semaphore would silently change which jobs exclude each other. It could also release a semaphore that was never acquired, which throws once the count exceeds its maximum of 1. So each WaitAsync/Release pair has to be checked to make sure it names the same field. In this file, the tuple element `toCreate` becomes `forced`. The resend path adds offers it is pushing again regardless of state, and it always passes true, so "create" is misleading. Any consumer that reads the element by name has to be updated in the same step, and that still needs a look.

`_secondTimestamps` and `_counters` are not part of this renaming and need a separate look. No behaviour should change. Tests should confirm that a concurrent manual call still returns `IsBusy` when the offer lock is held. They should also confirm that the lock is released after an exception, so a following call proceeds.